A colonist whose lightning strike has been stabilized, so that only the stabilized buff remains, does not load back cleanly from a save. After a save and load, that colonist should keep the stabilized buff, keep their other buffs, and the log should show no errors.

When a stabilized buff is added, its setup reads the timer of LIGHTNING_STRIKE through GetBuff and then removes the strike. In play this works. A save, though, holds only LIGHTNING_STRIKE_STABILIZED, so on load GetBuff returns null and dereferencing Timer throws. The load loop has two more weak spots. It writes each saved timer onto CharBuff.Last() instead of the buff it just added. It also drops MATE_MORAL from the buff list but not from the parallel timer list, so every later timer lands on the wrong buff. I plan to fall back to 0 when the strike is missing and to filter timers by the same MATE_MORAL test. I will also set the timer on the buff that AddNewBuff returns, and only while it is still in CharBuff.

The existing load test ends with BIG_BURN_STABILIZED. I extend it by adding LIGHTNING_STRIKE and then LIGHTNING_STRIKE_STABILIZED to Jack. The stabilized buff consumes the strike, so the save holds only the stabilized one. The test runs a few frames, closes the UI and saves and loads. It asserts that LIGHTNING_STRIKE_STABILIZED comes back, that BIG_BURN_STABILIZED survives alongside it, and that the output has no "[error]".